When OTC.exe runs on Linux under Mono, its images fail to load from its "image" folder, which sits beside a separate "Image" folder on a case-sensitive file system. OTC.exe should load its images and show its window there, as it does on Windows.

Both EE_SetImage overloads currently take the path from EE_GetPath, swap backslashes for Path.DirectorySeparatorChar, and call Image.FromFile. On Mono, FromFile probably hands the path to native GDI+. That path skips the managed file-name handling that MONO_IOMAP applies, so case and separator mapping never happen and the load fails. Image.FromFile also keeps the file open for as long as the image lives. I want to read the bytes through File.ReadAllBytes, which goes through managed IO, and build the image with Image.FromStream over a MemoryStream. The separator replacement then seems unneeded, so I drop it. I must not dispose the MemoryStream, because GDI+ needs the stream for the image's whole lifetime. The Tag overload should keep setting img.Tag.

The test has to run the real OTC.exe from an update package. That means shipping its config and the DLLs it needs, and copying the data files into the install. The images must go into the lowercase "image" folder, because MONO_IOMAP resolves to whichever of "image" or "Image" exists first. OTC.exe stays open with its window, so the test should end it after it writes its day's log. It should then check that no "Unhandled Exception" appears and that the exit code is 0.